The gh_stock_detail table in the ds_CGDD typed dataset no longer builds. Its declaration has been trimmed and the four public row events it used to expose (gh_stock_detailRowChanging, gh_stock_detailRowChanged, gh_stock_detailRowDeleting, gh_stock_detailRowDeleted) are gone. The overrides that raise typed notifications still refer to those names. The project needs to compile again, and the table must keep behaving as before: the base DataTable handling runs first, then a typed gh_stock_detailRowChangeEvent is raised to whoever has subscribed, and nothing fails when nobody has.

Right now the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides in gh_stock_detailDataTable each call the base method. Each then checks whether the matching gh_stock_detailRow* event is non-null. If it is, the override invokes that event with the table as sender and a new ds_CGDD.gh_stock_detailRowChangeEvent. That event wraps e.Row, cast to gh_stock_detailRow, together with e.Action. Since the public event declarations have been dropped from the table's declaration, all four references no longer resolve. That is the whole cause of the break.

The overrides themselves are fine, so I want to change as little as possible. I only retarget each null check and invocation to the handler members the table now uses: ir for changed, iq for changing, iu for deleted, it for deleting. The names are unclear and the pairing is easy to get wrong, so I match each one deliberately. These members are probably declared in another part of the partial class. I still need to confirm that they exist there with the gh_stock_detailRowChangeEventHandler type. I could bring the old public events back instead. But the other partial files are being trimmed in the same way, and doing that would fight the direction of the restructuring.

The base-first order, the explanatory comments, the null guard and the cast all stay as they are. The null guard still covers the case where nobody has subscribed. The cast still relies on every row being built through the typed row builder. I also have to check other code that subscribed by the old event names, such as forms and adapters. Those places will break too and must be moved to the new members or otherwise reworked. The gh_stock_input table and the other tables in the dataset probably need the same treatment.

A test should add, change and delete a gh_stock_detail row with a handler attached to each member. It should assert that the right handler fires with the right Action and the same row instance. It should also check that the base handling has already run, and that the same operations raise no exception when nothing is attached.